When a new premises is entered by typing an unused code in the premises form and saving, the record is stored under that code as its premises, but its own code field stays empty. Lookups by code then miss the new premises. New records should carry the typed code there too.

When the code box loses focus on a code that does not exist yet, the form begins a new row. It fills in defaults: KljBroj 0, Prostor from tbxZirani.Text, Grupa and Namjena 1, and Vrplac from User.Rjes. Sifra is never set, so the saved row has an empty code. Anything that searches PROSTOR by SIFRA cannot find it. The simplest fix is to set Sifra from the same textbox, next to Prostor, in that initialisation. I could also fill it in at save time or through a database default. Keeping it with the other defaults puts all new-row setup in one place, and the value is there before any binding or validation reads it. Other code that may treat an empty Sifra as meaningful still needs a look.

The test should drive the real flow. It deletes any leftover 'Z9' row, shows ProstorKom, types the code and calls tbxZirani_Leave. It then sets a name and pushes the binding as leaving the box would, and calls btnSave_Click. It asserts the name saved under PROSTOR 'Z9'. It also asserts that a lookup by SIFRA 'Z9' returns a row whose VRPLAC equals User.Rjes. That second assertion is the one that pins the fix. Both values are trimmed, since the columns are probably fixed-width.